WindowsControlLibrary has been split into sub-namespaces, and the globalization helpers now live there as well. The production-cost control for items (FertigungspreiseControl) still refers to the old flat names: ZephirUserControl, ZephirListView and Zephir.Globalization. As a result it no longer compiles. The control needs to build again against the reorganized library, with unchanged behaviour and an unchanged designer layout.

FertigungspreiseControl derives from WindowsControlLibrary.ZephirUserControl. Its lvFertigungspreise field is declared and created in InitializeComponent as WindowsControlLibrary.ZephirListView. It imports Zephir.Globalization. The library has been reorganized:
- the user-control base is now in WindowsControlLibrary.Base;
- the list view is in WindowsControlLibrary.BaseControls.ListViewControl;
- globalization is in WindowsControlLibrary.Globalization.

The old names no longer resolve, so this file breaks the build. Other modules are being moved the same way, for example BelegeModul, PersonalModul and PPS.

I'll fix it by retargeting the names only, with no other edits. I'm keeping the fully qualified names in the field declaration and in InitializeComponent rather than adding a using and shortening them. That matches how the designer emits code, so the file stays designer-friendly. Replacing the Zephir.Globalization using with WindowsControlLibrary.Globalization should keep the localization calls working, as long as the same member names exist there. I still need to confirm that.

The existing using WindowsControlLibrary.BaseControls stays. Any other type in this file that moved, beyond what I'm touching here, still needs a look. There's no real logic change to test. A successful build, plus opening the control in the designer to confirm the list view and its columns load, is the check.